The browse form's button handlers for delete, view, refresh and close are private. Derived forms and an automated UI test suite cannot reach them by name, the way they can already reach new, edit and double-click. These actions need to be invocable from subclasses and from tests that click buttons by handler name, so that the browse-and-reopen flows can be exercised end to end.

In the base browse form, btNovo_Click, btAlterar_Click and Grid_DoubleClick are already protected virtual. btExcluir_Click, btVisualizar_Click, btAtualizar_Click and btSair_Click are private. They delegate to AbrirSelecionado with the matching Enu_AcaoForm value, or to Atualizar or Close. The new test suite drives forms through a helper that invokes a handler by its name. That helper is probably reflection-based and probably searches the concrete form type. If so, it would miss a private method declared on a base class. The same need shows in the record form, where btSalvar_Click is also being opened up.

I could make these four virtual to match the others. Nothing needs to override them yet, though, so protected is enough. It keeps the designer's event wiring unchanged, since the methods still live in this class. The behaviour stays exactly the same. A test should reopen a record through the browser with the view and delete actions, and check that refresh reloads the grid and that exit closes the form.